The "Cubetazo" level is registered with the engine, but loading it gives an empty scene: the character, props, sounds, water splash and buttons are never built. It should set up the full scene. The character talks, gets doused, freezes, and then the replay and donate buttons appear. The bucket button should trigger the soak immediately, but only once. Hidden buttons should do nothing. Without this the level is a dead end, and its timeline and interactions cannot be played or tested.

Right now the level table maps "Cubetazo" to an empty lambda, so the engine loads nothing. The other levels, Splash, Menu and Main, each have a static builder method. Those builders use helpers such as Make, Sprite, Particles and Control to create game objects and attach components. Cubetazo needs the same treatment: a builder method registered in place of the empty lambda.

The scene behaviour probably lives in existing components. lucks drives the timeline, Mojar handles the bucket click, and Repetir and Donar handle replay and donation. The scene's job is wiring, not logic. I create the "lucks" sprite with an Animator and attach lucks. Then I fill in its fields: pez, charco and bg sprites, the agua particles, and the repetir and donar buttons. Each button's Click points to the matching component's handler. The cubeta button starts with the "CubetaLlena" sprite and gets a Mojar component, which needs a player reference to the scene and an atlas. Three fields are audio: dialogo1, cubetazo and aaaah. No helper exists for AudioSource objects, so I add a small Sound helper next to the others. It creates a named object, attaches an AudioSource and assigns a clip with the same name. That keeps sounds findable by name, the way the tests look them up.

Tests should cover several things. The full timeline must run in order: the hablar, idle, mojar, helar and congelar states, then the dialogue going silent and the buttons appearing only after the freeze. The background should be enabled on roughly half of the loads. Clicking the bucket should switch its sprite to "Cubeta", play cubetazo and then aaaah, and ignore a second click. Hidden donar and repetir buttons should stay inert until shown. Once shown, donate opens the page, and replay resets the animator state and hides the buttons again.